The test driver no longer builds, because the GUI control fields it uses were renamed to properties: Rect, Text and Tooltip now instead of rect, text and tooltip. The click, hover and lookup commands must compile and behave as before. Hover and click should also wait one frame less afterwards, which keeps scripted runs quicker.

The command handler reads GUIScreen.Controls[n].rect to place the mouse at a control's center. The matching helper looks controls up by text or tooltip, first by trimmed case-insensitive equality, then by substring. Those lowercase members are now exposed as Rect, Text and Tooltip, so I rename the accesses. The matching logic stays exactly as it is. That means a numeric argument is still bounds-checked against cs.Count, and a null Text or Tooltip is still handled by the s?.Trim() and the null check.

After a click or a hover the handler calls Frames(3). I lower that to Frames(2). Prefabs are now active objects passed to Engine.MakePrefab, so probably less settling is needed. Still, I should check that two Engine.Frame calls are enough for a click or hover to show up in the next command's state. A test should pin down name lookup, exact-before-partial, and that the GUI state after the two frames reflects the click or hover.